The render code for the projectile unit computes its sprite size with a noisy expression: an explicit cast to IUnit and a checked block around a floating-point multiply. It should read as plainly as the rest of the unit code, with identical sprite size and placement.

Right now the projectile's Render builds its world sprite target from pos and a square size of Geometry.Vec.xy(checked(((DomainTypes.IUnit)this).Radius * 2.0)). The checked context does nothing for a double multiplication, since overflow checking applies only to integral arithmetic. The cast through DomainTypes.IUnit is probably only there to reach Radius. Inside the class, plain Radius should resolve to the same member, so I can write Radius * 2.0. The mineral field and dummy render methods use the same idiom, and I want all three to read alike rather than leave a one-off.

Whether plain Radius binds to the same value needs a quick check. If the interface implementation is explicit and the class has no accessible Radius of its own, the short form won't compile. If the class has a different Radius, it would compile but change the size. Behaviour otherwise stays put: a radius of 3 still gives a 6 by 6 sprite centred on pos. A render test asserting that size would pin it down.